Every confirmation handler on the main page stores the OK/Cancel result in a local called chooseToContinue2. That covers the reset-time-selector button, the per-player score long-press resets, the reset-all-scores and reset-saves buttons, and the five save and five load preset buttons. The trailing "2" suggests a second prompt or an earlier first one, but each method only ever asks once. This makes the handlers confusing to read and to copy. I'd like the local to have a plain, consistent name in every handler, with no change to prompts, captions or behaviour.

Each of these handlers follows the same pattern. It calls MessageBox.Show with a message, a caption and MessageBoxButton.OKCancel, and stores the MessageBoxResult in a local named chooseToContinue2. It then acts only if that local equals MessageBoxResult.OK. The actions vary. ResetRollers_Click sets MinutesSelector, SecondsSelector and the rest back to zero. The PlayerNScoreSelector_Hold handlers zero one score. ResetScoresButton_Click zeroes all of them. ResetSavesButton_Click loops over the five saved times. The SaveN handlers write SetTicks into the App's SaveTime array and call RefreshSaves. The LoadN handlers split a saved value into minutes (divide by 600), seconds (divide by 10, mod 60) and the remainder.

The local is declared inside each method, so nothing is wrong at runtime. The only issue is the name. In every method it is the first and only variable of its kind, so the "2" has no counterpart and suggests a second confirmation that doesn't exist. It was probably copied from one handler to the next and never tidied. I want to rename it to chooseToContinue everywhere.

One alternative the repetition invites is pulling the prompt into a helper, such as a method that takes message and caption and returns a bool. The five Save and five Load handlers, which differ only by index, could also be folded together. That would be a larger change, though, and would touch event wiring that the page markup probably depends on by handler name. I'd rather keep this to a pure rename so it is easy to review and carries no risk. Any consolidation can come later as a separate change.

Before renaming, I need to check that no method already declares a chooseToContinue. A clash would either fail to compile or shadow something. Within these handlers there is only the one declaration and its one use in the if condition, so both occurrences in each method have to change together. If I miss one, the build breaks rather than behaving differently, so the compiler will catch any slip. Other handlers earlier in the file probably use the same pattern, possibly already named chooseToContinue. That is worth a glance for consistency, but this change only needs to cover the handlers from ResetRollers_Click through Load5Button_Click.

Nothing else should change. The message strings, captions, button set, the OK comparison and each body stay as they are, and no other file refers to a method-local. The comment in Load1Button_Click about matching the split in RefreshSaves stays accurate, because the arithmetic is untouched.

There is no behaviour to test. A manual check that each button and long-press still shows the same prompt, and acts only on OK, confirms nothing slipped. If these handlers ever move behind a shared confirmation helper, the test worth pinning down is that Cancel leaves the selectors and SaveTime unchanged.